In the ellipse constructor that builds an ellipse from two corner points, the local variable `pm` is cryptic and doesn't say what it holds. Readers have to work out that it is the major-axis endpoint. Please give it a self-describing name. Behaviour must stay exactly the same.

The constructor takes the absolute differences dx and dy between pt1 and pt2. It sets radiusRatio to dy / dx. If that ratio is below 1, the major axis lies along X, and `pm` becomes (dx / 2, 0, 0). Otherwise the major axis lies along Y, `pm` becomes (0, dy / 2, 0), and the ratio is inverted. `pm` is then turned into a vector and passed to Set as the major axis, with the midpoint of the two points as the center. So `pm` is really the point marking the major axis, and I'll rename it to `pointMajorAxis` so the name says so. I'm matching the hatch constructor, where `attrPolylines` is becoming `boundary` in the same spirit.

This is a pure local rename. The declaration, both branch assignments and the `GetAsVector()` call in Set all need updating together. Nothing outside the method can see the variable. No test should change its outcome: a width-greater-than-height case and a height-greater-than-width case should produce the same ellipse as before.